The shared helper that fills a table's thead, tbody or tfoot data uses local names that only describe the header case: regexThead, mTheadMatch, headertds, and listOfChineses. The same code also handles body and footer sections, so a reader reasonably assumes it is header-only or handles Chinese text specially. Please give these locals neutral names that describe what they hold, with no change in behaviour, so the helper is easier to read and maintain.

setValues takes the table HTML, a regex, and a type code. It matches the regex in single-line mode and, if the match is non-empty, takes the first tr. It collects that row's tr styles and its per-cell styles through getTrStyels and getStylesNew, and collects the column values of every matched row through getColumVs. Type 1 stores the results in the Thead properties, 2 in Tbody, and 3 in Tfoot. The locals are misleading. regexThead and mTheadMatch suggest a header-only regex. headertds holds cell styles for whichever section matched. listOfChineses is a list of rows of cell values and has nothing to do with language. I'll rename them to sectionRegex, sectionMatch, tdStyles and trValues, which mirror the existing trStyles and fit every section type.

I'm leaving the helper names getTrStyels, getStylesNew and getColumVs as they are. They may be called from elsewhere, and renaming them reaches beyond this method's locals, so that stays a separate effort. I'm also not replacing the integer type with an enum, because that changes the signature and its callers. Because only locals change, nothing outside setValues is affected and no other file needs edits. A test should build a table with thead, tbody and tfoot and check that each section's TrStyles, Styles and Rows come out the same as before. It should also check that a missing section leaves its properties untouched.